Two gaps need fixing. Wins in games between two humans are never recorded: the record screen keeps level 0 for them, but finishing such a game leaves it unchanged. Separately, the feedback mail has to carry the subject and description of the topic the user picked, and nothing checks that today. Both should work and be covered by the menu tests, so users see accurate records and well-formed feedback.

At the end of a game, the GameController's result handling raises achiveManager.BattleCount, and PerfectCount on a clear, only in the branch for games against the computer. When both blackPlayer and whitePlayer are 0, nothing is written, so AchiveManager.GetWinCount(0) stays at zero. I'll add an else branch for the two-human case that raises the level-0 win count only when result is not 2, which is probably the draw code, so draws don't count. I keep it beside the existing counters so the PlayerPrefs.Save call that follows still persists it. For the test, I set whitePlayer to 0 and go through the title screen into a new game. I place a tiny position: black at (0,0), (7,6) and (7,7), white at (0,1). Tapping square 2 then flips the only white stone and ends the game with black ahead, and after a short wait GetWinCount(0) should be 1.

Beyond the Gmail error and the address, the feedback test now only checks that some mailto URL opened. That would pass even if the topic were ignored. I'll first choose a topic through FeedBackManager.OnValueChengeToggle 1, then assert the URL contains the encoded 【Other】 subject and the "Please type anything" body. I keep the existing checks on the Gmail error and on the encoded address.